In the main window, the fuel and equipment menu items do nothing when clicked. This covers DOP Rate Master, Diesel/Oil Expenses, Diesel Purchase, Diesel Issue, Barrel to Equipment, Diesel Report, Explosive Report and Equipments Report. Users cannot enter daily diesel, oil, petrol or gas rates, record fuel purchases, issues and expenses, or run the related reports from the menu. Each of these items should open its form again. Equipments Report should keep opening the company-specific version for the companies that have one.

In MainForm, the Click handlers for MnuDOPRateMaster, MnuDieselOilExpenses, MnuDieselPurchase, MnuDieselIssue, MnuBarrelToEquipMent, MnuDieselReport, MnuExplosiveReport and MnuEquipmentsReport are all commented out. Nothing wires these menu items to any code, so a click does nothing. Many other handlers in the class are commented out the same way, such as MnuRateMaster, MnuTravelsOrder and MnuVehicleProfitLoss. Switching off whole groups of menus like this seems to be how the class tracks which forms are usable.

The likely reason this group was disabled is that its forms did not build. DieselOilExpenses uses members that none of its parts declare: components and Dispose, the shared fields EntMode, StrKM, StrColumn, StrInsert, Intervel and TRANS, and a DOPRate lookup that its rate boxes call. Those are now declared in a separate partial class for DieselOilExpenses. DOPRate reads the day's last rate group from DOPRateMaster, and returns "" when no rate is entered, so the expenses form depends on rates that come from the DOP Rate Master form. That is why I bring the rate master back together with the diesel forms, not on its own. The reports and Barrel to Equipment belong to the same fuel and equipment area, so I restore them in the same step. I still need to confirm that FrmDieselPurchaseAndDistribution, FrmDieselIssue, FrmBarrelToEquipMent, the three report forms and FrmEquipmentReportS build as they are.

The fix is to restore the handlers in exactly the form they were commented out in. Each one stays a Public Sub with a Handles clause that calls OpenForm with the form and its flag; DieselOilExpenses passes NoFlag. I could attach the handlers with AddHandler at load time, or route the items through one shared dispatcher. Both would break with the pattern every other menu item in this class uses. Keeping the Handles style means turning a menu back on or off is still just a matter of commenting it in or out.

The one handler with logic is MnuEquipmentsReport. It checks UCase(Trim(compcode)) against "SRR80", "SRR81", "SRR82" and "SRRAP". On a match it opens FrmEquipmentReportS with VFrmEquipmentsReports; otherwise it opens FrmEquipmentsReport with VFrmEquipmentsReport. I keep the comparisons unchanged. Because of the Trim and UCase, codes with stray spaces or lower case still pick the company-specific report. The two flag names differ only by a trailing "s", so I need to be careful to pair each form with the right flag.

Handles needs each menu item to be declared WithEvents in MainForm's designer code. Otherwise the class will not compile, so I need to check that all eight items still exist under these exact names, including the unusual capital M in MnuBarrelToEquipMent. Each form and its V-flag variable must also be declared somewhere that MainForm can see, and OpenForm must accept them.

A test should click each restored menu item and confirm the matching form opens, using the matching flag where OpenForm uses it. For Equipments Report, it should run once with a listed company code, including one with padding or lower case, and once with an unlisted code, to confirm the right report opens each time. For the expenses form, it should check that a date and fuel type with no entry in DOPRateMaster gives an empty rate. It should also check that, when several rate groups exist for the same day, the highest group's rate is used, formatted to two decimals.